Views are currently reachable only by their canonical names or the older aliases for Unspecified, DesignView and ImageView. Other parts of the application refer to views by shorter, task-oriented names, such as entry, procedures, controller, ticket and property. Those names should resolve to the existing views, keeping the same string and display text as the views they stand for.

The enum in EVRALIX.Project.Views already has an alias section. Unknown maps to Unspecified, Design maps to DesignView and Document maps to ImageView, and each alias repeats the StringValue and DisplayValue of its target. I want to extend that same pattern rather than add a separate lookup table or mapping method. Aliasing keeps every alias numerically equal to its canonical member, so comparisons and switches on the underlying value behave identically. I am adding Blank for Unspecified and Entry for GuidedTroubleShooting. Procedures and Information both alias TestProcedure. Controller, TheReview, Resolution, Property, Ticket and ConnectionList map to MonitorController, SuspectList, IsolationSequence, ObjectProperties, TroubleshootingTicket and SuspectedConnections.

One edge case matters. Because aliases share a value, the name returned by ToString, and by any reverse lookup from value to name, is not guaranteed to be the canonical one. Code that enumerates members will also see duplicates. I probably need to check callers that iterate the enum, and the attribute-reading helpers, for this. A test should pin down a few things. Each alias should equal its target. Its StringValue and DisplayValue should match the target's. Parsing a canonical StringValue should still yield the expected value.